The views no longer compile against the current helper and control APIs. `Icon` is now a static class under `FenroRio.Helpers`, not a namespace, so the `Icon.FontAwesomeSolid.*` references break. Calls to `CustomImage` and `CustomFontImageSource` use named arguments (`useFadeAnimation`, `fade`, `monoColor`, `iconType`, `fontAwesomeType`) that the constructors don't accept. This main view needs to build again, with the hamburger, search, arrow, store placeholder and menu icons resolving to the intended glyphs. The other views need the same treatment so the whole app compiles again.

This view builds its header in code. It has a hamburger icon, a search-by-store button, an address row with a down-arrow, and a logo image with a store placeholder. There is also a segment selector with another arrow, and menu items whose glyph starts empty and is filled by a binding. Every icon except the menu glyph is referenced as `Icon.FontAwesomeSolid.X`. That worked while `Icon` was a namespace. It is now a static class in `FenroRio.Helpers`, and the other views are switching from `using FenroRio.Helpers.Icon` to `using static FenroRio.Helpers.Icon`. Inside a Xamarin.Forms page, a bare `Icon` can probably bind to something other than the helper, such as an inherited member. So I will write `Helpers.Icon.FontAwesomeSolid.X` at each site. It reads unambiguously from inside `FenroRio.Views` and matches what the sibling views do. A `using static` here alone would not help, because the code goes through the nested `FontAwesomeSolid` type by the name `Icon`.

This file already has `using static FenroRio.Helpers.FontHelper`. With the helper namespaces reshuffled, the unqualified `FontType` probably becomes ambiguous. I'll add an alias, `FontType = FenroRio.Helpers.FontHelper.FontType`, so existing uses keep meaning the font-helper enum without touching each one. I still need to confirm what the competing `FontType` is.

The control calls are the other break. The logo uses `new CustomImage(useFadeAnimation: true)`, and other views use `fade: true` or `monoColor: true`. Those parameter names don't match the constructor. I'll pass `false` positionally, as the other edit views do. I should check what that first parameter means now, because the value flips from `true` to `false` and could change how the logo appears. For the menu glyph, `CustomFontImageSource(..., iconType: ...)` becomes `type: IconHelper.FontAwesomeType.solid`, the name used at the toolbar call sites elsewhere. The empty initial glyph and its converter binding stay as they are.

The same kinds of fixes are needed across the other views: the `Icon` qualification, the `CustomImage` and `CustomFontImageSource` argument names, `CustomImage.SourceProperty` in place of `CachedImage.SourceProperty` in one binding, and `App.Current.StyleKit` in place of `CurrentApp.StyleKit`. The main check is that the project builds. Beyond that, a UI check should confirm each header icon renders the expected FontAwesome solid glyph. It should also confirm the logo still shows its store placeholder when `SquareImageUri` is empty, and that menu icons still pick up their converted glyphs.